A few tests drive real modal windows: the manual-login browser window that opens when automatic shop login fails, and the shop edit form that opens from the start page's EDITSHOP tip link. They rely on a dialog hook, timed message pumping and a local web page, and they leave a static event handler attached. This makes the suite slow and dependent on the desktop session. The test suite should run headless and deterministically, keeping only checks that do not need real windows.

Right now the login test creates a platform and shop with no login steps, so SysLogin.Login fails the automatic run and queues a CusWebBrowserForm. A handler registered through HostJobsTests.OnDialog reads the private MyWebBrowser field. It pumps Application.DoEvents for about a second, records LocationUrl, navigates to the aim page, and then pumps up to five more seconds while the form is visible. The outer loop waits up to 30 seconds for LoginFinish. All of this depends on timing, on a page server the test expects to be running, and on an interactive message loop. The handler is attached with += to the static SysLogin.LoginFinish and never detached, so it stays attached after the test ends. The start-page test has the same weakness: it opens ShopTaobaoView through OnDialog and reads a private txtUserName control.

I could lengthen the timeouts or add an injectable window factory so SysLogin doesn't open real forms. Longer waits only hide the problem. A factory means reshaping production login code just for a test, and that is more than this cleanup calls for. So I'm deleting the dialog-driven test and the dialog part of the EDITSHOP check. The tooltip text assertion and the InWhiteList check stay, because they don't open a window.

This does lose coverage of the manual-login fallback and of the tip link opening the shop form. That should be noted as a gap for a future non-UI test. Afterwards I still need to check whether the usings for threading and forms, the 17081 test pages, and the OnDialog and Field helpers are still used by other tests. I should also confirm the remaining tests in both files pass without any dialog handler registered.